Since the library helpers were gathered under the shared MyLibs object, the bare name Graphics is ambiguous. It can mean the System.Drawing type or our graphics helper library. In ClassLib3DModel, the UV map rendering calls SetGraphicsQuality through the unqualified name, which no longer reliably reaches the helper. UV images should render with the same quality settings as before, and the code should build cleanly.

In the UV rendering routine of ClassLib3DModel, I set quality twice: once on GraphicsUV, which draws into the supersampled BitmapUV, and once on TempGraphics, which scales that down into TempBitmap. Both calls use the bare Graphics.SetGraphicsQuality. The method also uses Drawing.Graphics.FromImage in the same scope, so there are two meanings of "Graphics" side by side. That is fragile now that the helper library lives at MyLibs.Graphics. The bare name probably resolves to the System.Drawing type, which has no SetGraphicsQuality, so the code either fails to compile or is easy to misread. Qualifying both calls as MyLibs.Graphics matches how ClassSCSPimFile and ClassCompanyLogoMainPrg already call the helper.

The opposite clash exists elsewhere. Those files call Graphics.FromImage inside classes where the helper's name may win, so I qualify those calls fully as System.Drawing.Graphics. Other files may have the same pattern and still need a look. Nothing about drawing behaviour changes. The point is which symbol each call binds to. A test should render a UV image and check that it comes out at TempSize, drawn with the configured fill and background colours.